Several menu and popup components subscribe to long-lived service events, such as IAP purchases, theme changes and safe-area updates, and never let go when they are destroyed. The services keep those dead objects alive and probably still call into them. The subscriptions should end with the component's lifetime. Separately, the theme popup's radio buttons should mark the current theme as soon as the popup opens.

Today MainMenuPopup and SettingsPopup add onPurchase to iapService.OnPurchase, and ThemePopup and ShopThemeController add applyTheme to themeService.OnThemeChanged. None of them ever remove the handler. The ShopThemeController comment even admits that the service keeps a reference. AbstractSafeArea creates a GameStateEntity listener in Awake and drops the reference, so it can never be cleaned up. FlexibleText already has DisableTheme but only calls it on disable. Once a popup is torn down, the next purchase or theme change runs handlers on a destroyed MonoBehaviour. I want every subscription paired with an OnDestroy that reverses it. In AbstractSafeArea I'll keep the listener entity in a field and destroy it, and make that OnDestroy virtual so subclasses can extend it. ReachabilityOverlay gets teardown as well, but whether it really subscribes to OnPurchase still needs a look.

In ThemePopup, applyTheme uses GetComponentsInChildren without including inactive objects. Any previews that are inactive when the theme is applied are skipped and keep a stale radio sprite. Passing true fixes that. The test should open Themes and assert that only the "Classic" preview shows radioChecked before anything is clicked.